The turret-drag and rocket-steering code in ControlArt is hard to read because its local variables carry meaningless names. The range-circle scale is built into a throwaway `v3`, the drag handling juggles `aa`, `bb`, `PA` and `PB`, and `rotateCal` stores the direction to its target in a variable called `curPos`, which collides in meaning with the real current position used by its caller. I want these locals renamed or inlined so each name says what it holds, with no change in behaviour, so the next person to touch this code can follow it.

In the update path the script sets `GamePlay.scale` to range / 150 on x and y with z of 1, going through a local `v3` that is used once. The same throwaway pattern appears again further down, in the handler that sets `GamePlay.isCycle` and hands `typeArt` to `Upgrade.typeArti`. While the mouse button is held, the turret moves to the screen-to-world point of the cursor lifted by `deltaY`, using `aa` and `bb`. A second conversion without the lift, `PA` and `PB`, gives the finger's world position. That position drives the rule that shrinks `deltaY` linearly once the finger's world y is at or below -512 + 200. The comment next to it gives y -412 as an example, which yields 75 * Screen.height / 1024. Nothing here is broken. The names just hide intent.

I'll inline the single-use `v3` values directly into the `GamePlay.scale` assignment in both places. For the drag, I'll name the lifted screen point `screenPos` and assign its world conversion straight to `transform.position`. The unlifted world point becomes `fingerPos`, since it is literally where the finger is, and the threshold comparison and the `deltaY` formula then read against that name. I'm keeping `screenPos` as a named local, not inlining it, because the `deltaY` lift is the non-obvious part and deserves a visible name. The finger conversion is a one-liner, so folding its screen vector into the call is fine.

`rotateCal(currentPos, targetPos)` is the most misleading spot. It computes `targetPos - currentPos` into `curPos`, then divides its y and x by the distance to get sine and cosine. Calling a direction vector `curPos` invites confusion with the caller, which does have a real `curPos`: the rocket's position. I'll rename it `offset`. In the rocket loop, `tagPos` becomes `targetPos` to match the parameter name of `rotateCal`. The arguments to `rotateCal` and `Vector3.MoveTowards` keep their order, and the step stays at 240f * Time.deltaTime.

Scope matters for these renames. `targetPos` in the rocket loop is a local inside the `else` branch. It doesn't shadow anything at class level that I'm aware of, but I should check that no field or enclosing local already uses that name. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch it. The same check applies to `screenPos`, `fingerPos` and `offset`. The evaluation order of the inlined expressions is unchanged. `GamePlay.posCycle` is still assigned from `transform.position` before the drag moves the turret in the update path, and after the scale in the click handler, as it was.

Since this is a pure rename, the test is behavioural equivalence. Dragging a turret should still float it above the finger, with the offset tapering to zero as the finger nears world y -512. The range circle should still scale at range / 150. Rockets should still rotate toward and home on their tank at the same speed. Confirming a clean compile and a quick play session covering drag, selection and rocket fire is enough.